In WorldSelectUI, two spots hold values in local variables that exist only to be passed on or returned at once. Show declares a null ParametricTransform just to hand it to StartSequence, and the current-box lookup stores its result only to return it. This is clutter that hides intent. It should be tidied, and behaviour must stay exactly the same.

Show sets animDummy to null and passes it as the first argument to UpdateMgr.Inst.StartSequence, along with DoMenu, SequenceType.RealTime and true. Passing null directly gives the same value. The only risk is overload resolution: if StartSequence has more than one overload whose first parameter is a reference type, a bare null could become ambiguous or bind to a different overload. I still need to check the StartSequence overloads on UpdateMgr. If it turns out ambiguous, a cast to ParametricTransform would keep the binding, but I expect a plain null to compile to the same call.

The box-number helper rounds scrollX to boxIndex. It returns boxData[boxIndex].number when boxIndex is inside the array, and 9999 otherwise, which the existing comment ties to kDummyStart. Returning the conditional expression directly keeps the bounds check (at least 0 and below Length) and the 9999 fallback unchanged. The comment stays accurate. No other code changes. A test should confirm that Show still starts a real-time sequence, and that the lookup returns the box number for in-range indices and 9999 for negative or too-large indices.